The video player controller hides its control bar, volume bar and brightness bar after a delay that is hard-coded as a literal 5 in many places. The same literal also appears in a related player class. Tuning the auto-hide delay means hunting down every occurrence and risks leaving them inconsistent. The delay should be defined once and shared, so that all the UI hide timers stay in step.

Right now setUIEnable schedules HideControllerUI with Invoke after a literal 5 seconds. The gaze-trigger handling does the same for three names. For "volumnUITrigger" it cancels any pending invoke and reschedules HideVolumnBarUI, "brightUITrigger" does this for HideBrightBarUI, and the first branch does it for HideControllerUI. The facing-trigger logic in the related class repeats the literal three more times for HideControllerUI. Nothing ties these numbers together, so changing one leaves the others behind.

I'll replace each literal with a single named constant, HIDE_UI_ELEMENT_TIME, rather than a per-element value. All these timers express the same "hide after idle" behaviour. The constant probably needs to live somewhere both classes can see, such as a shared base class, which I still need to confirm. I won't change the cancel-then-reinvoke and IsInvoking guards. If the constant keeps the value 5, behaviour stays the same. A test should check that every auto-hide still fires after the same delay.